The program finds its companion files (xmlprn.exe, plugin.dll, gocr047.exe) by building paths in inconsistent, fragile ways. Some places glue a backslash onto the startup folder. Others lower-case the running executable's full path and swap the name "xmlprn.exe" for another. If the executable is renamed, this can point at the wrong file, and it also changes the path's casing. Every lookup should reliably resolve the named file in the program's own folder.

In the dispatcher, every launch of the helper process builds its path as Application.StartupPath + "\\xmlprn.exe". This covers the /register, /importfile, /exportfile and /composer calls, including the one inside the background thread. Elsewhere, plugin.dll and gocr047.exe are found a different way: Application.ExecutablePath is lower-cased and "xmlprn.exe" is replaced with the target name. That works only while the running executable is named xmlprn.exe, in any casing. If it has another name, the replace matches nothing, and the plugin loader or the OCR step ends up pointing at the executable itself. Lower-casing also rewrites every folder name in the path, which is an unnecessary change to what the caller asked for.

I want one rule everywhere: Path.Combine(Application.StartupPath, name). It drops the dependence on the executable's name and the lower-casing of the path. It also lets the framework handle the separator. If StartupPath ever ends in a separator (probably the case when running from a drive root), hand concatenation gives a doubled backslash, and Path.Combine avoids that. Fixing only the Replace sites would leave two styles side by side, so the dispatcher sites change too, even though they already work in the normal case.

The dispatcher uses Path unqualified, so I need to check that this file imports System.IO. The OCR file uses the fully qualified name instead. Behaviour should otherwise stay the same: same arguments, same WaitForExit and Id handling. A test should check that each resolved path equals StartupPath joined with the expected file name, and that it still does when the executable has a different name or mixed-case letters.